When a store's pub/sub connection is unavailable, the phone at the till never learns that the cashier took the money. The shopper is left on the payment screen and cannot move on to rating or free the phone for the next shopper. Pulling the till screen down should ask the server whether the order has been paid, and move on to rating if it has. The checkout screen should also show the order total, as the till screen already does, so the shopper sees the amount before reaching the till.

Today the phone moves from PosPaymentView to RateYourExperienceView only when the OrderPaid push arrives. That covers the normal path, and the existing test exercises it. When the store's pub/sub port is closed the push never comes, and nothing on the till screen lets the shopper find out that the payment went through. The view model probably already has CheckActiveOrderPaid for another path, so I want the till screen to reuse it rather than add a second way of querying the order.

The plan is to override OnCreate in PosPaymentView and find the shared refreshLayout. I attach a PullToRefreshListener that calls ViewModel.CheckActiveOrderPaid and stops the refresh spinner in the callback. I pass false as the second argument; I still need to check exactly what that flag controls. A timer that polls in the background is the other option, but pull-to-refresh keeps the shopper in control, matches how other screens refresh, and adds no extra load on the server. The layout resource needs a SwipeRefreshLayout with id refreshLayout, so I have to confirm view_pos_payment has one. The new Title_242 and Description_242 strings are probably for a message shown when the order is not yet paid. Separately, the checkout and till base views should call bindTotals in OnCreate so GoToCheckoutView shows the total VAT included.

For the test, I extend CheckoutPaidAtTheCashierThenRated. It asserts that the checkout screen shows "¤ 3.25". It then runs a second session against a copy of seed.json whose pubSubPort 5672 is replaced by 1, written to a unique temp file and deleted in a finally block. The server hook starts a background loop that posts to /pos/pay for order 1008 up to 240 times, 500 ms apart, until the response contains "Paid". This loop is needed because the order only becomes payable once it reaches the till, and it assumes 1008 is the first order the server opens.

The script goes to the exit, takes a screen, swipes refreshLayout down, waits 3000 ms, and takes another screen. The assertions pin the first screen to PosPaymentView, require that OrderListServiceAgent was called, and require the second screen to be RateYourExperienceView. Together these prove that the pull, not a push, moved the phone on.